FloatFormat gives the wrong text for a foreign currency whose MST_CURRENCY decimal limit is 0, such as JPY. A value like 1234.5678 should come out as plain "1235", with no trailing decimal point, so amounts in such currencies read correctly.

FloatFormat takes the decimal count for a foreign currency from VAL_DECIM_LIMIT in MST_CURRENCY. After rounding it splits the text on the point. If there is a fractional part, it pads it with zeros up to decLen. Otherwise the plain else branch always appends "." and then decLen zeros. When decLen is 0 the rounded value has no fractional part, so that branch runs and leaves a bare trailing point, probably giving "1235.". The existing KWD test with 3 decimals never reaches this path.

The simplest fix is to run that branch only when decLen > 0. I prefer this to trimming a trailing point at the end, because the guard keeps the logic where the point is added. I'll change the test to a JPY row with limit 0. Its input, 1234.5678, must round up to "1235", so the test checks both the rounding and the missing point. The base-currency, empty-currency and unknown-currency assertions stay as they are and still expect the caller's 2 decimals.